Several local variables in the infrastructure and view-model code have misspelled or misleading names, and they make the code harder to read and search. In the profile-fetching methods, the user and group profile locals are spelled "Porfile" instead of "Profile". In the view models, a list of group contacts who are no longer members is named as if they were still present, and the profile fetched for id zero and added to the contact list is called an empty contact. The names should say what the values actually hold. Behaviour must not change.

In the method that requests a single user profile, the result is kept in a local called userPorfile. It is taken from the first entry of UserList. If the id matches UserId, it is saved through SettingsRepository.SaveSettings and its avatar is loaded. Otherwise it goes to UpdateDialogProfileAsync. It is returned either way, and stays null when the server reports the user as not found. The group counterpart has the same shape with groupPorfile: it updates the dialog profile, then fetches the members' profiles. Both names are typos. Anyone searching for "profile" misses them, and a spellchecker flags them.

I'm doing a straight rename and not restructuring anything. The logic is correct. Folding these variables into early returns would also clear the typo, but it would mix a behavioural review into what should be a cosmetic change. The rename touches only method-local scope, so no callers or public signatures are affected.

I'm fixing two misleading names in the view models at the same time. In the group member sync, the filter keeps contacts whose ContactId is not in the group's MemberList, and those contacts are then removed. Calling that list "present" says the opposite of what it holds, so it becomes "departed". In the contacts loader, Storage.GetProfile(0ul) is added to the list. It is described as the user's own profile, not an empty contact, so I'll name it ownProfile. I should still check that zero really is the own-profile key there. None of this alters compiled behaviour, so no new test is needed. The existing profile-fetch and group-sync tests, if there are any, should simply pass unchanged, and a build confirms nothing else referenced the old names.